Every concrete class under the mobile BLL abstract bases has to override every abstract member, even members its backing product has no matching operation for. The usual examples are item color/size deletion, color group insertion, custom setup lookup, gift voucher queries and some order queries. Those subclasses end up carrying empty or copy-pasted stubs just to compile. Supporting a new product variant should need only the operations it really has. An operation it lacks should fail clearly at call time with the message "不存在此接口", not force a stub at compile time.

Right now the base classes in MILELOR.Mobile.BLL declare their operations as public abstract. In this file that covers DeleteItemColor, DeleteItemCm, DelBiItemBarcode, InsColorGrp and GetCustomSetup, and the sibling bases have many more. Any concrete subclass has to supply a body for each of these. The doc comments even say it outright: "every concrete subclass must override it". So a backend with no barcode deletion or custom setup still has to carry a method for it. The real need is optional members with a shared failure behavior.

I'm changing these optional members to public virtual, each with a body that throws NotImplementedException("不存在此接口"), and adding using System where it's missing. I considered two other routes. One was splitting the bases into smaller interfaces, but that would change every caller's type. The other was returning a failed Result, but that would need knowledge of Result's shape and would let a missing operation pass as an ordinary failure. An exception with a fixed message is the cheapest option and makes the problem loud. Core members that every backend really does implement stay abstract, such as UploadPic, SelectMiDetail and SelectIcMaster, so those are still checked at compile time.

Edge cases: any existing override keeps working because the signature is unchanged and override binds to virtual the same way it binds to abstract. Subclasses that now hold empty stubs can probably drop them, but each one needs a check first, since some may hold real behavior. Callers, such as service layers, should probably expect NotImplementedException, and how they report it to the client needs a look. A test should build a minimal subclass that overrides only the remaining abstract members. It should then confirm that calling one of the newly virtual members throws NotImplementedException with message "不存在此接口", and that an override still takes precedence.